The two interstitial ad countdowns in ManagerGeneral have misspelled, numbered names that don't say which one tracks wins and which tracks losses. Readers have to dig through the method to tell them apart. They should be named for what they count, with behaviour unchanged.

ManagerGeneral keeps two counters, instersticial starting at 3 and instersticial2 starting at 5. The doc comment above them says one ad follows 3 wins or 5 losses and that any ad resets both. In the method that takes num, num == 0 decrements the first counter and num == 1 decrements the second. Whichever reaches zero or below calls ShowInterstitial and resets both counters to 3 and 5. The names carry a typo, and the bare "2" suffix hides the win/loss split that the comment describes. So the meaning only shows up by matching num against the comment.

I'll rename them intersticialVictorias and intersticialDerrotas, matching the Spanish of the class's other names. This is a pure rename. The starting values, the <= 0 checks and the shared reset all stay the same, and I'm not folding them into an array or enum because the two branches read fine as they are. Both fields are private by default, so only this file's references need updating. Every decrement and reset has to be renamed consistently so that no branch resets the wrong counter. No behaviour changes, so the ad timing stays the same. Three calls with num 0 trigger one ad, and five with num 1 trigger one.